The scene builder cannot yet produce a working locker-room chat or correct scene transitions. Every string field comes out empty, so fields that hold scene names (such as InGameManager's MatchScene and SeasonResultScene, or the rank board's InGameScene and EndingScene) load nothing. A list of choice buttons becomes a set of loose objects that are neither laid out under their panel nor clickable. Serializable helper classes are created with their object references left empty. I want to be able to set specific inspector values, and to get choice lists that work like real buttons with the first one focused.

Right now Make handles a string field by returning "" and nothing else, so a field that must name a scene can never be filled. The only overrides are the empty set, which forces null, and the type-based cases. For generic lists it creates the registered number of elements through Make and returns them as they are. For a serializable class with a parameterless constructor it calls Activator.CreateInstance and stops. Any UnityEngine.Object fields inside that instance stay null. The component-filling loop also skips a field whose current value is already a non-null plain object, so a helper class set up by a field initializer is never looked into at all.

For values, I'll keep a dictionary keyed by "OwnerType.field" and check it first in Make, before the string case and the empty check, so that a registered value always wins. The value is returned exactly as registered, with no type check. A wrong registration would probably only fail when SetValue runs, which is acceptable for a build tool. I don't want to reuse the empty set for this, because it can only express null.

Choices don't fit the existing Button registration. That one is keyed by a field name and takes an Action<Component> with no index, and list elements get names like name + i that the caller has no good way to target one by one. So I'll register a field name, the name of the owner's field holding the parent GameObject, and an Action<Component, int>. After the list is built, each element's GameObject is reparented with worldPositionStays false. It gets a UI Button whose listener captures a copy of the loop index, so that every element doesn't end up seeing the final i. The first element also gets UIFirstFocus. Several things this assumes are worth a look. The elements must be Components, or the cast fails. The parent is fetched with GetField without binding flags, which finds only public fields, and it must be a GameObject that is already filled. That holds only if the parent field comes before the list in field order, so LockerRoomChat's Panel and Buttons order needs checking. Elements that already carry a Button might also be a problem with AddComponent.

For plain classes I'll add FillPlain. It walks the instance's public fields whose type derives from UnityEngine.Object and calls Make for any that are null or destroyed, using the outer field's name concatenated with the inner one and the owner component. That way the references resolve into the owner's hierarchy and pick up registrations keyed that way. I call it both when Make creates a new instance and in the component loop when a field already holds a serializable non-list class object. That covers objects created by field initializers. IList is excluded so that lists go through their own path. Fields set earlier are left alone.

On the other side, Program registers the scene-name values for InGameManager and MatchRankBoard and the LockerRoomChat Buttons choices wired to Select(i) under Panel, along with the locker-room lists and prefabs.

A test should check the following. A registered string field gets its value rather than "". Each choice element is a child of the parent object, and clicking element i calls the action with exactly i. Only element 0 has UIFirstFocus. A serializable helper's null object fields come back filled, while ones already assigned are not replaced.